Message handlers read their payload at a hard-coded offset of 4, on the assumption that the common message header is four bytes. If that header size changes, every handler silently reads the wrong bytes. Payload reads should follow the shared header size instead of a repeated literal.

Both lottery handlers read their field at a literal 4: HandlePlayerLotteryAward takes a u16 prize item id and HandleUpdateLotteryCount takes an i32 count. The same literal appears in the gold, bag, task, hero, achievement and activity handlers in the other files. Each of them assumes the common header is four bytes. The project already keeps that size in GameCommon.commMsgSize, so I will read from that constant. I prefer this to adding a per-handler helper or a local constant because every handler then depends on one shared definition. The handler comments still say "@4". I am leaving them alone: they describe the wire layout and are only wrong if the header size itself changes.

Nothing else in these two handlers depends on the offset, because each reads a single field. Handlers elsewhere that step a running offset or compute a remaining length, such as the activity-text one that subtracts 4 from msgSize, need the same substitution in every place, or they will drift. A test should build a message with a header of commMsgSize bytes and check that the award id and the lottery count decode correctly.